The final report card export still writes under the old working folder "C:\SCPRN", but the rest of the system has moved to "C:\LORRATRA". The eSSOnline portal upload and JSON report card listing should all use the new root, so the files generated for the portal end up where the upload and JSON generation look for them.

Today the tempDir constant in frmFinalReportCard is "C:\SCPRN". The eSSOnline branch builds the FinalReportCard\Excel folder and the portal upload folder from it. generate_Json_ReportCard in the other file hardcodes strPath and strPhotoPath under "C:\SCPRN\TOWEB\ESSONLINE\UPLOADS\". I am changing the constant to "C:\LORRATRA" and those two literals to match, because if one side moves and the other does not, the JSON listing reads a folder the export never fills. Other literal "C:\SCPRN" paths may exist elsewhere in the project, so a search is still needed.

While I am here, I am switching the Excel folder creation on the non-existing branch and the fileLocation recreation after deleteDirectory to My.Computer.FileSystem.CreateDirectory. That is consistent with how the JSON side already creates strPath. Its comment says it does nothing when the folder already exists. The else branch that deletes and recreates Excel still uses System.IO.Directory.CreateDirectory. A test should check that an eSSOnline run creates FinalReportCard\Excel and the portal folder under C:\LORRATRA, and that the JSON report cards are written under C:\LORRATRA\TOWEB\ESSONLINE\UPLOADS.